When a spiral stair's step-connection fastener settings are read back from a stored fragment, the thread size text is not restored and stays at its previous value. Reading should bring back every value the builder wrote, so saved stairs reopen with the correct thread.

Right now the fragment reader pulls the values back in order: Name, Distance and Size (the three insert flags), then the key built from LazyString287() plus suffix, then Spacing and Count. The builder probably writes a text under the LazyString287() key, the thread (SizeText, backed by Thread). But the reader assigns that key to Offset, which is the hole-diameter Parameter. Count, read from the LazyString289() key, writes to the same StepHoleDiameter two reads later, after Spacing, so the wrong read is overwritten. The real thread text is never read at all.

The fix is to read that key into SizeText, using the string overload of ReadAttribute with the current SizeText as the fallback. An absent attribute still leaves the existing value alone, as the other reads here do. I am not changing the key order or adding keys, because stored fragments must keep working. A round-trip test should write the fastener options and read them back, then check that Thread, TensileStrengthClass and StepHoleDiameter all survive for each suffix.